In the send-message handler, the URL-encoded form data for the SendMessage call sits in a variable called `pd`, which tells a reader nothing. Give it a name that says what it holds, so the send path reads clearly. The request and the behaviour must not change.

Right now the handler builds a string from the four entries: full name, email, phone number and comment. Each value goes through Uri.EscapeDataString, and the pieces are joined as key=value pairs with ampersands. The string is stored in `pd` and passed as the second argument to `rest.DownloadData`, with `Statics.apiLink + "SendMessage"` as the first. The only problem is the name: `pd` does not explain itself, so a reader has to parse the whole concatenation to see that it is the query payload. I am renaming it to `query`. The related view that handles wishlists and branches is getting the same kind of cleanup, with names like `ausss` and `allBranches2` becoming `user` and `branchNumbers`.

This is a pure rename. The encoding, the field order, the endpoint, the await, and the later thank-you alert and field clearing all stay exactly as they are. I am not restructuring how the payload is built, because that would turn a naming change into a behavioural one. The variable is local, so nothing outside the method refers to it. I will still check that nothing else in the method already uses the name `query`. No new test is needed beyond confirming that the project builds and that the message still sends with the same encoded fields.